The popup back-button handlers pass bare numbers to the flow controller's ActionAllowed check and to the sound manager's PlaySFX. The values 2, 4, 11 and 5 say nothing about which action, menu area or sound is meant. Readers have to guess, and a mismatch is easy to miss. These calls should read as named actions, areas and sounds. Behaviour must stay exactly as it is.

In the inventions popup, OnBackButtonPressed calls ActionAllowed(2, 4). If that succeeds, it plays SFX 11, relinks PreviousPopup and clears InventionPopOpen. If it fails, it plays SFX 5. Going by the other popups, 2 is the close-menu action, 4 is the inventions area (the central wheel opens it with ActionAllowed(1, 4)), 11 is the close sound and 5 is the rejection sound. I'll replace them with FlowController.Action_CloseMenu, FlowController.Area_InventionsMenu, SoundManager.SFX_CLOSE and SoundManager.SFX_NEGATIVE. Those constants must exist with exactly those values.

This file has to use the same shared names as the ships, build, weapons, auto-pilot, central-wheel and WheelMenuPopup handlers. Per-file locals would let the numbers drift apart again. The -1.0f second argument to PlaySFX stays as it is. I should also search the rest of the project for leftover literal calls. A test only needs to confirm that pressing back allowed and refused still checks action 2 in area 4 and plays sounds 11 and 5 as before.